The ActiveX player wrapper's internal helpers that fire its events (IVS_OCX_Event, OnOCXInfoButtonClick, OnAlarmLinkage, OnAlarmReporter, OnKeepAlive, IVS_OCX_OnTVWall, IVS_OCX_Windows_Event, OnNetKeyBoard) refer to members with unclear one-letter names rather than to the events themselves. It is hard to tell which helper feeds which event. If those members are not the events' storage, handlers that hosting code attaches may never run. Each helper should plainly raise its own named public event, so anyone subscribing to the player's events gets called with the original sender and event arguments.

Each RaiseOn… method in the wrapper checks one member against null and then calls it: this.a for IVS_OCX_Event, b for OnOCXInfoButtonClick, c for OnAlarmLinkage, d for OnAlarmReporter, f for OnKeepAlive, g for IVS_OCX_OnTVWall, h for IVS_OCX_Windows_Event, and i for OnNetKeyBoard. The letter e is skipped. It is unclear why the members have these names, and nothing in the methods ties a letter to a specific event. A reader has to trust that the mapping is right. If any letter is not the backing delegate of the event the method name promises, subscribers never hear about that event.

The fix is to have each method test and invoke the named event directly, keeping the same shape: check for null, then call with (sender, e). Inside the declaring class, a field-like event can be read and invoked by its own name. That makes the one-to-one mapping obvious from the method name alone. I am not adding a general dispatch table or renaming the Raise methods. Their signatures and the internal access stay as they are, so whatever calls them, probably the COM event sink class, does not change.

What still needs a look is where IVS_OCX_Event and the others are declared. For the direct invocation to compile, they have to be field-like events in this class, not events with custom add/remove accessors that store into a, b and so on. Those declarations probably live elsewhere in this file. If they use explicit accessors, they must become plain event declarations, and the old single-letter fields have to be removed so nothing still writes to them. I also need to check that nothing else in the project reads those letters.

A test should attach a handler to each of the eight events, call the matching RaiseOn… method, and assert that the handler runs exactly once with the same sender and event-argument object. It should also check that no other event fires. Calling each method with no subscribers must do nothing and must not throw.